When a selected file is opened, the player always forces the volume back to full, which discards whatever volume the user had set. The volume in effect at selection time should carry over instead. Separately, the position-changed event fired without an explicit position always reports 0 rather than the real playback position.

Right now the open path for the Selected state sets Volume = 1 unconditionally, so any volume the user adjusted before picking a file is lost once it opens. I plan to capture the volume at selection time, in the method that stores FileName and PreTotalMilliseconds. I'll keep it in a float field that defaults to 1, so behaviour is unchanged if nothing was ever selected, and apply that value when opening. Reading Volume directly at open time might not work, since an earlier state may have changed it in between. That is probably why a snapshot taken at selection is more reliable, though I still need to check what touches Volume in between.

The FirePositionChanged(Mode, Async) overload forwards a hard-coded 0 as the position, so listeners always see the start of the file. Passing CurrentMilliseconds gives them the real position. Tests should check that a non-default volume set before selecting survives the open. They should also check that the short overload reports the current position, not zero.